The sphere type no longer compiles against the current geometry API. The box, vector, plane-classification, precision and point-conversion members it relies on have been renamed or reshaped elsewhere in the library, so every sphere routine that touches a bounding box, measures a centre distance, classifies a plane or seeds the bounding radius breaks the build. I want the sphere code brought in line with the current API so the library builds again. Its behaviour must stay exactly as it is: same centres, radii, containment and intersection answers.

Today the sphere code uses an older vocabulary. It reads box corners through `Minimum` and `Maximum`. It reads vector length as a `Length` property. It reports a crossing plane as `PlaneIntersectionKind.Intersects` and seeds the from-points radius with `HelperMethods.DoubleEqualityThreshold`. The constructor turns an `IPoint3` into a `Vector3D` with an instance-style `center.ToVector3()`. The surrounding code has moved on. The box now exposes `Min` and `Max`, as its debugger display and its own `CreateMerged` show. Conversions from points to vectors in the box code go through the static `Point3.ToVector3`. So the sphere file is the piece that no longer matches, and every one of these spots has to follow.

The fix is a rename pass, not a redesign. In `CreateFromBoundingBox`, the `Contains` overload for boxes and the box `Intersects`, I swap `Minimum`/`Maximum` for `Min`/`Max`. The arithmetic stays untouched: midpoint centre, half-diagonal radius, per-axis farthest face, clamped closest point. In `CreateMerged` (both overloads), `Contains(ref Sphere3, …)` and `Intersects(ref Sphere3, …)`, the centre distance becomes a call to `Length()`. The plane classification's fallthrough branch returns `Intersecting`. The radius seed becomes `MathPrecision.DefaultEpsilon`.

For the constructor I call `Shapes.Point3.ToVector3(center)`, qualified relative to this namespace. A `ToVector3` extension probably still exists elsewhere, but I would rather not depend on which extension imports this file carries. The static helper is also what the box code now uses for the same job. The constructor still copies only coordinates, so later changes to the passed `IPoint3` do not move the sphere.

The one change that could quietly alter results is the epsilon. The comment explains that starting at the threshold, not zero, keeps the radius positive for an empty collection or for points that all sit at the origin. That only holds if `MathPrecision.DefaultEpsilon` is a small positive value of the same order as the old threshold. It still needs a look to confirm its value. If it differs, the minimum radius for degenerate input shifts, which callers might notice. The other edge cases stay as they are. The by-reference merge still has no NaN guard for coincident centres. Spheres that touch still count as intersecting. A box that touches the sphere still counts as intersecting.

Beyond this file, other shapes are being moved to the same API at the same time. The box now uses `Point3.ToVector3`, line segments use a `ToVector3()` call, and `Math.` calls become `System.Math.` where the `Alrinor.Sprout.Math` namespace would shadow them. Any other callers that compare against `PlaneIntersectionKind.Intersects` or read box `Minimum`/`Maximum` probably need the same treatment. A search across the project should catch them before the build does.

Tests should pin down that behaviour is unchanged. `CreateFromBoundingBox` on a box from (0,0,0) to (2,4,4) should give centre (1,2,2) and radius 3, as the comment states. A plane through the centre should classify as `Intersecting`. A box fully inside the sphere should be `Contains` and a straddling one `Intersects`. The two `CreateMerged` overloads should agree when one sphere already contains the other. The from-points factory should return a strictly positive radius for an empty set and for a set of origin points. Finally, mutating the `IPoint3` after construction should leave `Center` unchanged.